Running the RibbonMenuRuleTests deletes the NorviRen.ini file at the add-in's ini path. That is the ini the add-in ships, so after a test run it is gone and the add-in loses its configuration. Tests must leave that file exactly as they found it.

Right now the test class's Dispose deletes both the temporary menu file and iniPath, which comes from BrirodorWorkEnvironment.IniFilePath. The menu file is a throwaway under the temp path with a GUID in its name, so deleting it is fine. The ini, though, is not test-owned. It is the real NorviRen.ini next to the add-in, and any test that writes to it and then cleans up destroys the shipped copy. The fix is to snapshot the file's text in the constructor, or record null if it doesn't exist. Dispose then either restores that text or deletes the file only when there was nothing there to begin with. Pointing iniPath at a temp file would be cleaner, but IniFilePath is probably fixed inside the add-in's environment code. Changing it would probably touch other files, which I still need to check.

Edge cases: an ini that is missing at start should stay missing afterwards. An existing one must come back byte-equivalent in its text, though a round-trip through ReadAllText and WriteAllText may not keep the encoding or BOM. A test should pin this down by creating a known ini, running the fixture lifecycle, and asserting the contents are unchanged. It should also check that no file appears when none was there before.